The player car's input fields carry misspelled, meaningless names, simplevaue and brakevaue. Anyone reading or wiring up touch controls has to guess what they hold. They should have clear names that say they are the throttle and brake inputs. Car behaviour must stay exactly the same.

PlayerCar_Script exposes two public static floats named simplevaue and brakevaue. TouchSteering writes them every frame. It sets the throttle to -1 or 1 depending on isParkingGear when forward is held, and 0 otherwise. It sets the brake to BrakeTorque when brake is held, and 0 otherwise. Inside PlayerCar_Script they drive the drag logic when the brake value is zero, and they set the motor torque as EngineTorque times GearRatio times the negated throttle. The comments already have to say "simplevaue" is the throttle, which shows the name is the problem. I'll rename them throttleValue and brakeValue.

A static-field rename won't compile until every code reference is updated, so no direct code reference can slip through unnoticed. That covers the declarations, the reset block, the drag checks, the torque assignments, TouchSteering and the comments that mention the old names. Anything that touches these fields through reflection or strings would still need a look. The values, the signs and the -1/1 parking-gear logic stay exactly as they are. A test should pin down that holding forward still gives the same torque sign as before and that braking still gives BrakeTorque.